Quests do nothing end to end yet. Pressing the town's quest button should open a panel listing the current episode's quests with a completed-of-total count. A quest whose chapter is cleared should be claimable: the player gets its gold, the server records it as rewarded, and the panel shows it as claimed. A quest that is not done should point the player to its chapter. Entering a chapter that has a quest talk should play that talk line by line, showing each speaker. Next should step through the lines, and the last Next should close the window and give back the dungeon HUD. Tests should cover both flows.

Right now the test helper `EnterDungeon` clicks `Btn_Enter` and waits for several things: a `DungeonState_Running` state, an avatar, no loading, and a shown `DungeonPanel(Clone)/GameUIManger/Btn_Auto`. Once chapter 1 carries a quest talk, the talk probably holds the HUD back until it ends. If so, waiting for `Btn_Auto` would never finish, because nothing in the test advances the talk. So I'm relaxing the helper's last condition to `GameUIManger.IsValid()`. That still proves the dungeon UI exists without needing the HUD to be visible. The HUD check moves to the point where the talk is over.

Because of that, every test that enters a dungeon now has to get through the talk first. That means the action-point test and D4 need it. I'm adding a small static helper for this. It waits until `TalkWindow(Clone)/NextBtn` is shown. Then, while the window still exists, it clicks Next only when the button is shown and runs one frame. It ends by waiting for `Btn_Auto`. The "only when shown" guard matters because the button is probably hidden while a line is still being revealed, and I don't want clicks landing on a hidden button. I also looked at pressing skip instead. It would be quicker, but it wouldn't exercise Next, and D10 is where the line-by-line behaviour gets pinned anyway. Going through with Next keeps the helper to the normal player path.

On the window itself, the skip and next buttons need to reach the running cutscene. `TalkWindow` gets two click handlers that send `ClickSkip` and `ClickNext` through `CutsceneManager.SendEventMessage`. The cutscene side still needs checking, to make sure it actually listens for those event names and advances or closes on them.

D10 pins the talk in detail. It waits for the first line to be fully shown, using the text ending in "!" as a marker so a half-typed line doesn't count. It then checks that the left speaker is "Guide" and the exact text is "The road out of town is full of monsters. Clear it for us!". After a short `RunFor(0.1f)` so the click isn't eaten on the same frame, Next should bring "Leave it to me." with "You" on the right. One more Next should destroy the window, and after that `Btn_Auto` should appear. These strings depend on the chapter's talk data, which still needs to be in place.

D9 covers the quest panel. The setup sets `Hero.Chapters[Chapter] = 2` to mark the chapter cleared. The test opens `Btn_Quest` and checks three things in the list: the two titles, "The Road Out" and "The Old Gate", each prefixed with the `[FFC154FF]` colour tag; no `Item_3`; and a progress of "0 / 2". The first quest's button should say "Claim". Clicking it sends `REQ_RewardQuest`, which the server answers from the quests it keeps on the hero. After that, the client gold and the server's `Hero.Gold` should both go up by 200. Quest 100101 should be `UserQuestState.REWARDED`, the label should read "Claimed", and progress should read "1 / 2". Selecting `Item_2`, which is not done, should show "Go".

The edge cases I care about are these. Progress must count rewarded quests rather than finished ones, which is why it only reaches "1 / 2" after claiming. Gold must match on both client and server. And the talk loop must tolerate frames where the window exists but Next isn't clickable yet. The remaining work is on the server's quest store and reward handler, and in the quest panel's list and button states. I'll need to check each of those against these assertions.